On-screen hints disappear too early and their colour changes too fast. The hint display is drawn in OnGUI, which runs several times per frame, once per GUI event. Hint lifetimes and colour fading should follow real elapsed time, whatever the number of GUI events in a frame.

The OnGUI method in HintGUI calls DisplayHints and then UpdateColor on every invocation. Inside the hint loop, each Hint gets Time.deltaTime added to hint.timer, and once the timer passes hint.timeout the hint is removed from _hints. OnGUI runs for Layout, Repaint and input events, so a frame's deltaTime is added several times. Timeouts are reached early, and they vary with mouse and keyboard activity. UpdateColor probably advances the box colour by deltaTime as well, so it shows the same speed-up.

I want per-frame work to run once per frame. The smallest fix is to guard both the timer increment and the UpdateColor call with Event.current.type == EventType.Repaint. Repaint happens once per frame for this GUI. Moving the timing into Update would also work, but it splits the hint logic across two methods.

Drawing and removal still run on every event. A hint can therefore only be removed during a Repaint event, but UpdateColor still needs a look to confirm that nothing else inside it depends on being called every event. A test should check that a hint with a given timeout lasts about that long in real time, even while input events arrive.